The screen saver keeps its settings XML under Program Files in a MovieScreenSaver folder. Ordinary users usually can't write there, so saving settings fails or doesn't last. Settings should be stored per user in a writable location, and the first save should work even if the folder doesn't exist yet.

Right now `programPath` is built from `Environment.SpecialFolder.ProgramFiles` plus "\MovieScreenSaver\". `readXml` opens an `XmlTextWriter` on that path plus `xmlName`, using the 932 encoding. Program Files is normally not writable without elevation. The writer also assumes the folder already exists. I'll move the base to `SpecialFolder.ApplicationData`, which is per user and writable. I'm not redirecting to the working folder, because that would scatter settings wherever the saver starts. Because a user's application data won't have a MovieScreenSaver folder on first save, I'll call `Directory.CreateDirectory` on `programPath` before creating the writer. That call does nothing when the folder already exists.

Paths are still built with "\" concatenation, so on Mono the backslash ends up in the file name. I'm leaving that as it is. The tests hardcoded the ProgramFiles-based name, so they have to change. They should redirect `XDG_CONFIG_HOME` to a temp folder, compute the expected file from ApplicationData, and restore the variable afterwards. The tests should check that saving creates the settings file in that location. Any code that reads settings probably uses the same `programPath`, but that still needs a check.